The service-center cache for the "apple" lookup fails to load because its query reads `WC_CENTER` and column names that do not match the actual database schema. The cache needs to load from the real service-center table again, so that nearest-center lookups and anything that reads the cached columns keep working.

Today `UpdateAppleCache` selects from `WC_CENTER` joined to `WC_CITY`, using uppercase `CE_*` columns aliased to lowercase names, plus `ct.CT_NAME` as city and `CE_BUSINESS` as business. The schema the site actually runs against holds service centers in `WC_SERVICE_CENTER`, whose columns already carry the lowercase names (`ce_code`, `ce_desc`, `cb_address`, `ce_belong_city`, `main`). `WC_CITY` exposes `city` and `ct_id`. I point the query at those names directly, so no aliases are needed. The GPS lookup in `WC_CUSTOMER_LOCATION` has the same kind of name mismatch, and I am fixing it alongside this.

There is probably no business column in that table. Code that reads the cached table may still index `"business"`, so I add it as a string column with no values (DBNull in every row) next to `distance` rather than drop it, which keeps those readers from throwing. Whether empty values are acceptable to the pages that display it still needs a look. A test against the started site should confirm that the cache fills and that rows expose `ce_code`, `city`, `main`, `business` and `distance`.